The exchange list on this view builds its rows in an awkward and fragile way. Before any row is built, the loading thread blocks on two background calls that fill a shared report status dictionary and a table of exchange marks. Documents are matched to an exchange by comparing connection objects and are sorted by form type and version instead of by when they were created. When the page has no exchanges, the details pane handler can still be called with nothing selected. Each exchange should show its own documents, with statuses for that exchange, in creation order, and an empty page should load cleanly.

Today the loading code runs two tasks with Task.Factory.StartNew and waits on each one. Each wraps _errorsHandlerService.CreateFunction. The first calls _reportingStatistic.GetStatus and the second calls _reportingStatistic.GetExchangeStatus. Only after both finish does the loop over exchanges build the adapters. Each adapter comes from the constructor that takes the exchange, a null, and three DelegateCommands for open, highlight and unhighlight. It is cast to IExchangeAdapter, AddDocument is called once with no arguments, and then each document is added whose Connection is contained in exchange.RelatedConnections, ordered by FormTypeAndVersionFour. Status lookup therefore depends on global state filled by a side step that blocks the thread and runs separately for the whole page.

I want status to come from data that belongs to the exchanges on the page. The document exchange repository on _dalfacade has GetExchangesWithDocuments, which takes exchange identifiers as strings. I call it once with the identifiers of all loaded exchanges and keep the result as a list. In the loop I look up the short info whose Identifier equals the exchange identifier as a string. I pass it, together with the document and AttachmentStatus.None, to _statusDetector.Get, and map each document to an adapter with the status that comes back. This removes both waits and the dependency on _reportingStatistic in this path. One query for the page is also better than a lookup per exchange. I do not keep the blocking pre-loads "just in case", because they would keep the old ordering constraint for no benefit.

For membership I match on the exchange's AssociatedConnection by Identifier and no longer use Contains on RelatedConnections. Comparing identifiers does not depend on object reference equality between separately loaded entities. Documents are ordered by CreationDate, so the list follows the order in which the documents appeared in the exchange. The adapter is then built from a MessageDirection and the documents. The direction is Out when FirstTransaction.Direction is TransactionDirection.Out and In otherwise, and the first document of the first transaction also goes in as the exchange's leading document. The command wiring and the argument-less AddDocument call go away with the old constructor. I still need to check that the open and highlight behaviour is reached some other way for these rows.

Edge cases: a document or an exchange with no connection must not throw, so both sides are null-checked, and such documents are simply left out. An exchange with no matching short info gets null from FirstOrDefault, so _statusDetector.Get has to accept a null short info. FirstTransaction is dereferenced directly, and whether it can be null for a loaded exchange still needs a look. The exchanges sequence is enumerated once for the identifiers and again in the loop, so I should confirm it is already materialised.

The selection handling has a real bug. It checks _exchangeAdapters.IsNotNull and then calls HandleChangeDetailsVisibility(_selectedExchange). With no exchanges, _selectedExchange is null while the collection is not, so the handler receives null. The check should be on _selectedExchange itself.

Tests should cover these points. Only documents whose connection identifier matches the exchange's associated connection appear, in creation-date order. A document's status follows its exchange's short info, and a missing short info is handled. An Out first transaction gives MessageDirection.Out and any other direction gives In. An empty page never calls HandleChangeDetailsVisibility with null.